Plugin loading failures are hard to diagnose. When composing the plugin parts fails, the error is silently dropped, and the "Error loading plugins" debug message comes out garbled instead of including the exception text. Both failures should produce a readable message in debug output.

Right now the catch around `container.ComposeParts(this)` does nothing. `_mf` stays null, `Mf` returns null, and nothing records why. The second catch calls `Debug.WriteLine("Error loading plugins {0}", ex.Message)`. With a string as the second argument, that call binds to the message-plus-category overload, not a format overload. So `{0}` is printed literally and the exception message ends up as the category. I keep the null-on-failure behaviour, because callers probably depend on `Mf` being null rather than an exception propagating. Rethrowing would change that contract. Instead I write `ex.Message` to Debug in the composition catch, which also puts the unused `ex` to use, and update the comment to say so.

For the plugin-loading message I build the string explicitly with `string.Format` before passing it. That way no overload resolution can pick the category form. A test can attach a trace listener and assert that the output contains "Error loading plugins" followed by the actual exception text, with no literal `{0}`. It should also check that a failing composition leaves `Mf` null.